Reading a sheet can fail early: Excel does not start, a field name or length is empty, or an unexpected exception is thrown. On those paths Excel is left running in the background. Also, a row that fails validation is still added to the data table, and kept rows may insert stale or misordered values. Failed reads should release Excel, and only valid rows should be kept, in the correct field order.

Right now the read method returns false as soon as ExcelStartUp fails. It does the same when fieldErr is above zero and in the catch block, and none of these paths call KillExcel. Each failure therefore leaks an Excel process along with its workbook and worksheets. On these paths I will call KillExcel(xlsApp, xlsWB, xlsWSs, out _) before returning and ignore its message, because the status already carries the real error. The startup failure may leave the workbook null. KillExcel should now skip closing a null workbook, so that path is probably fine, but I still need to check that it copes with a null application too.

In the row loop, a row that fails validation increments ReadError and logs through errorMessageExcel. It then falls through to _dt.NewRow and is added anyway. I will skip to the next row instead. Values are copied into columns by position, so before building the row I will rebuild txtvalue from listwithfields ordered by Index. A test should check two things: a row with a validation error is missing from the table, and a sheet with empty field names returns the "One of the field name or length is empty!" status without leaving Excel running.